Importing geometry from the model into Grasshopper loses information. NURBS curves and surfaces are rebuilt through their control points only, so knots and weights are dropped and circles and arcs come back as non-rational approximations. Trimmed Brep faces come back untrimmed: the outer and inner loops never actually cut the face. Mesh texture coordinates are truncated to integers, so a UV of 0.75 becomes 0. I want curves, surfaces, trims and texture coordinates to round-trip faithfully, and the result should be a valid Brep, so exchanged models keep their shape and mapping.

Today the NURBSCurveData overload of ToRhinoGeometry ignores the knots and weights and calls Curve.CreateControlPointCurve on the point positions. The NURBSSurfaceData overload does the same with NurbsSurface.CreateFromPoints, and the LoopData overload also rebuilds through control points. For a trimmed BrepFaceData, the code makes a Brep from the untrimmed surface and calls AddTrimCurve for each loop. That only puts a 2D curve into the Brep's curve table. No loop, trim or edge ever refers to it, so the face stays whole. ParseUVVector casts each texture coordinate to int, and the model's TextureCoordinates is an (int, int) array, so fractional UVs are lost all the way through.

For curves and loops I want one small helper that makes a NurbsCurve of the given degree, sets each point with its weight, and copies the knots in. The curve is rational only when some weight is not 1. The knots are taken in Rhino's own convention, point count plus degree minus one, so they copy index for index with no trimming of end knots. The data has to follow that convention. A degree-1 loop of five points carries five knots. For surfaces I do the same with NurbsSurface.Create. The point array is read U-major, as the existing comment says (index i goes to i / VCount, i % VCount), and UKnots and VKnots are filled separately. When there are no knots (for surfaces, when either knot array is empty) I fall back to the current control-point rebuild, so older data still imports. Loop points are 2D parameters, and with knots their third value is the weight.

For trimmed faces, patching AddTrimCurve won't help. The topology has to be built. I start from an empty Brep, add the surface and a face on it, and then for each loop add one loop of one trim whose 2D curve is the closed parameter curve. Each trim needs an edge. I could pull or push the 2D curve onto the surface, but that approximates in general and adds tolerance handling. Instead I take the NURBS form of the parameter curve and move each control point to face.PointAt(u, v). That is exact on a flat, evenly parameterised surface and only approximate elsewhere. I'll say so in the comment rather than hide it. The loop is closed, so one vertex at the edge's start serves as both ends. At the end I call SetTolerancesBoxesAndFlags with lazy set, so the vertex and edge tolerances I gave are kept and the trims get theirs computed. Untrimmed faces still go through Brep.CreateFromSurface.

ParseUVVector becomes a plain (double, double) pass-through. That forces the model side to change as well. MeshData.TextureCoordinates becomes (double, double)[] with the double vector JSON converter, and the flatbuffer decode stops casting C1 and C2 to int. Other readers of TextureCoordinates probably need a look for the type change. I'm also fixing the cast-failure path in the conversion code. When a primitive's Data is null, building the message calls GetType on null and throws NullReferenceException instead of the intended GrasshopperTypeError, so the message should say "null".

The edge cases are mixed weights (rational only when needed), a surface with knots in one direction but not the other (falls back), and inner loops, which must be typed Inner so the hole is cut rather than treated as a second outer boundary.

The test should round-trip a NurbsCurve circle and check that it comes back rational and matches the original's PointAt at some parameter. It should round-trip a mesh with fractional UVs through Grasshopper and also through flatbuffer bytes. Finally it should import a 10 by 10 degree-1 square trimmed to 1..9 with a hole at 4..6, then check the loop types read Outer then Inner, the outer loop's 3D bounding box runs from (1,1,0) to (9,9,0), and brep.IsValid holds.